The lobby save/delete test only checks PlayerPrefs. Saving also writes a snapshot file under persistentDataPath/snapshots, and deleting should remove it. The test should confirm the file is created on save and gone after delete, so stale snapshots can't bring old progress back.

Right now the lobby test sets a coin value and clicks "btn_save". It checks that the autoSave PlayerPrefs string contains the coin. Then it clicks "btn_deleteSave" and checks that quit was requested and the PlayerPrefs key is gone. The snapshot side is never looked at. A separate StartTests case, DeleteAutoSaveRemovesTheLocalSaveAndTheSnapshotAndQuits, covered it only indirectly, by calling GPSManager directly, rebooting, and seeing default coins. That relied on boot behaviour rather than the file itself.

I'd rather fold this into the lobby flow, which goes through the real buttons, and assert directly on the file at Path.Combine(Application.persistentDataPath, "snapshots", GPSManager.autoSave + ".json"). It should exist after save and not exist after delete. Asserting both states matters, because asserting only absence would pass trivially if nothing were ever written. With that coverage in place, the StartTests case is redundant and can go.